The cell and table classes now expose their members under new names: RowSpan and headerCount on the cell, and (I expect) ColumnWidth and RowHeight on columns and rows. This background-painting routine for grouped cells still uses the old member names, so the project no longer builds. Update it to the new names. What it draws must not change at all: the same rectangles, the same brushes, the same loop bounds and the same padding offsets. Its sibling panel painter gets the same treatment, so both routines stay in step.

The paint routine shades the inner area of a group cell. It starts x at the first column's width and y at the first row's height. It walks rows from RowIndex + 1 up to, but not including, RowIndex plus the row span minus one, and the columns in the same way. For every cell that is not a header and whose role is ValueCell or ShowCell, it fills a rectangle. It uses the _f1c16_ brush when both enabled and enabledNew are set, and _fc4e_ otherwise. A spanning cell gets one rectangle covering the sum of its column widths. After each row, x resets and y grows by that row's height. The grid handler runs last, so its lines are drawn on top of the fills.

The problem is purely one of naming. The cell class renames _f1c5b_ to RowSpan and _f1c57_ to headerCount. This routine still reads the old members, along with _f1c46_ on columns and _f1c43_ on rows. Those two are probably renamed to ColumnWidth and RowHeight in the column and row classes. I still need to confirm that, because those classes aren't among the pieces I have open. Until every call site follows, the build fails.

I am renaming the call sites instead of keeping forwarding aliases under the old names. Aliases would leave two names for each value and keep the unclear names alive. A search-and-replace on every occurrence is mechanical, and it keeps the logic byte-for-byte the same. The name headerCount is odd for a property of type ColumnType, but it is what the cell now exposes, so I use it as it is. I will leave comments that still mention _f1c5b_ alone for now, because they don't affect the build.

I have to be careful not to "normalise" anything while I'm in here. This variant subtracts only the left padding _f1c4f_ from x and does not shift y. The panel variant subtracts _f1c4e_ from y as well. That difference stays. There is another inconsistency. After a span, the enabled branch moves x back by Columns[j] after j has already advanced. The disabled branch moves it back by Columns[tempCell.ColumnIndex]. These only agree when those two columns have the same width. It deserves its own look, but a rename is the wrong place to change behaviour, so I keep both expressions apart from the member name.

Other places need the same rename. The panel painter has identical loops. The table class also renames its brushes and other members, and every reference to RowSpan, headerCount, ColumnWidth and RowHeight elsewhere in the project has to be found. The compiler will list any I miss. Reflection, data binding or serialization by property name would not be caught that way, so I want to check for string-based uses of the old names.

For verification, a clean build is the first gate. Beyond that, a test should render a group cell into a bitmap and compare the pixels before and after. The group should include a header cell, a disabled value cell, an enabled show cell and a cell that spans several columns. That fixes the brush choice, the span width, the x and y offsets and the skipped outer ring. A small case, such as a row span of 2, should produce no inner rows at all, confirming that the loop bounds did not shift.